The cup test stops once the next opponent is fetched. It never covers what happens next: the match screen's kick-off, which should ask the server for the cup's helpers, keep them on the cup and on the game object for the match, and move on to the formation screen. Without that coverage, a break in the helper hand-off would go unnoticed. The match screen also has to come up in a state where this can run.

The existing cup test walks from the cup screen through the phase standing and the next-opponent fetch. It checks points and ranking, then ends. The match scene is registered in SceneTable with only its type and no setup function, unlike the cup screen, which wires its parts. The match screen's kick-off (GoToFormationScene) is never exercised, so nothing confirms that cup_helpers gets filled from the server or reaches TheGame. I will extend the same test rather than write a new one, because the cup state needed to reach the match screen already exists at that point. The test waits until the scene is MATCH, no scene change is running and the fader has finished. It then calls GoToFormationScene on the MatchScene and waits for FORMATION.

For the match scene to load cleanly, I am giving its table entry a setup function. That function hides eResult and reparents e_ResultWindowManager under it, since the result window belongs to the result screen and stays hidden until a played match's result shows. The test should pin down several things. The helper count must match the server state's "helpers" list. The helpers' other_user ids must be 4 and 5 in order. The second helper's footballer_id must be 5. TheGame's cup_helpers must be the same list instance as the cup's, and not a copy. That identity check catches a hand-off that clones or refetches.